Loading a level for all players by build index does not work: the call never reaches the intended scene for scenes that are not already open. The loading coroutine also fails to wait for the asynchronous load to reach its ready point, so loading progress and state are unreliable. Both should work so matches start cleanly.

LoadLevelPhotonAll resolves the scene name with SceneManager.GetSceneByBuildIndex, but that API only returns scenes that are currently loaded. For a scene still on disk, which is the normal case when moving to another level, it probably gives an invalid scene with no usable name, so both the local LoadLevel and the RPC to others get a bad name. I want the name straight from the build settings: SceneUtility.GetScenePathByBuildIndex gives the asset path, and Path.GetFileNameWithoutExtension turns it into the bare name that LoadLevel and LoadSceneAsync expect. Keeping the name-based RPC avoids touching the receiving side.

In the coroutine the loop runs only while progress == 0.9f, so it exits at once while the load is still under 0.9 and never really waits. With allowSceneActivation false, progress stalls at 0.9, so the right condition is to wait while progress < 0.9f. Tests should check that LoadLevelPhotonAll(3) ends in the "Final" scene, and that while Percent is strictly between 0 and 1 the loader's IsLoading stays true.